Selnevex directional spawn bursts pile every projectile onto one heading instead of fanning them out, and the particle player's active-play count stays inflated after the burst ends. Separately, laser setup can throw when no firing or landing sub-effect exists. Fix all three so bursts spread correctly, the count stays accurate, and lasers without sub-effects work.

In the directional spawn loop, each shot calls DirectionSpawn with transform.forward plus direction times frequency times counter, but nothing in the loop advances counter. Every projectile therefore gets the same offset and the spread collapses onto one heading. I'll increment counter right after each DirectionSpawn call so the offset grows with each shot. After the loop, where LifetimeDestroy is started, particlePlayer.isPlayParticle is never decremented on this path. It is probably incremented somewhere when playback begins, so it keeps climbing with every burst. I'll decrement it there, and I still need to check that the increment really happens once per burst and that the else branch balances its own count.

In the laser setup, CreateSubParticle seems able to return null when no firing or landing effect is configured, and passing that to AddRange throws. Guarding each result with an empty-list fallback is smaller than changing what CreateSubParticle returns for every other caller. With the fallback, the later multiLaser loop over endobject runs zero times. Tests should check that spawned headings differ step by step, that isPlayParticle returns to its starting value after a burst, and that a laser with no sub-effects initializes without throwing.